The logging code in the Brirorex.Mobile.Framework namespace reaches into the app's QuavoDex namespace to get the Android log tag, so the framework depends on app code. The framework should get its log tag and related constants without that reach, so it can stand alone.

In the Logger code, three places write to logcat: one verbose call and two debug calls. Each passes QuavoDex.AppConstants.AndroidLogTag as the tag. Naming the app namespace this way ties the framework to QuavoDex. I want an AppConstants class inside Brirorex.Mobile.Framework that holds the log tag, the shared-preferences key and the Flickr account values. Its web service URL rewrite hands on to QuavoDexShared. Because the class sits in the same namespace, each call can use plain AppConstants.AndroidLogTag. No using directive and no qualification are needed.

A simpler path would be a using QuavoDex directive, but that keeps the dependency, so I don't take it. The catch is ambiguity. Files that import both QuavoDex and Brirorex.Mobile.Framework and write AppConstants probably fail to compile while QuavoDex still has its own AppConstants. I need to check whether it does. The BelmeVo call sites need the same cleanup. A build that resolves every AppConstants reference is the main check. A test should also confirm that log lines still carry the "MediaKit" tag.